Cloning a patient record in the incident data contracts copies only the person fields and Status. Gender, Age, last triage activity date and Triage come back as defaults on the copy. Clones should carry these fields too, including whether each one was set, so they match the source.

Right now PatientContent.CloneTo calls the PersonContent base clone and then copies Status, nothing more. Its doc comment says outright that Gender, Age, LastTriageActivityDate and Triage keep their defaults. A clone therefore quietly loses triage and demographic data. Each of those fields has a *_set flag next to it, and the flag probably drives whether the field gets serialized. So a clone also reports those fields as never set.

I'll copy the backing fields directly: _Gender, _Age, _LastTriageActivityDateString and _Triage, each with its matching *_set flag. Going through the public setters would likely flip the *_set flags to true even when the source never set the field. That would make an unset field look set on the copy. The date is kept as its string backing, so there's no parse round-trip that could fail or change the format. _Triage is probably a reference type and gets a shallow copy; I still need to check whether it's mutable and needs its own clone. The doc comment has to change too. A test should clone a patient with some of these fields set and some unset, and check both the values and the *_set flags.